Exporting a data query as data only does not give a clean sheet: the first value is supposed to sit in A1, with each record on the next row and nothing before it, so the file can be pasted or imported elsewhere without cleanup. That is the call the data query service makes, with no enums and no row limit. The regular table export should also keep showing its decimal price column in euro currency format. Both behaviours should hold in the engine and stay covered by tests.

The engine's CreatePackageExcelDataQuery takes a sheet name, the DataTable, the column definitions as XML, an enum map, a row limit and an export mode. For ExcelExportEngine.ONLY_DATA, the caller in ExcelDataQueryService.GetExportedFile passes null for the enums and 0 for the limit. I need to check how the engine handles that combination. I expect the data-only output to begin at A1 with the first record, but the current path probably adds a header or title row, or an offset inherited from the table layout. The null enum map and the zero limit might also be mistaken for "no data". I will trace where the starting row is worked out in ONLY_DATA mode and fix it there, so the table export, which uses its own rows and named table, does not move.

The new test builds a two-column DataTable with a string code and a decimal price and two rows. It calls the engine with exactly the arguments the service uses. It then opens the resulting file and checks row 1 and row 2 against the two records. The first sheet is taken with Worksheets.First(), which needs System.Linq. Decimals read back from EPPlus as doubles, so the expectations are 0.12 and 0.05. The test deletes the generated file afterwards so temp files do not pile up.

In the existing table-export test I also want to pin the decimal column's number format to "€ #,##0.00" on C3, next to the Si/No format already checked on D3. That way a change to the start position cannot quietly drop the currency styling on the normal export.